On Mono, the data menu page lays out badly: the left submenu panel leaves its spare height unused, so the menu grid stays short instead of filling the panel. The form also loads its image list from a serialized resource stream, which probably fails or is unwanted on this runtime. The page should open cleanly without that resource, and the menu grid should stretch to the full remaining height of the submenu panel on both Mono and .NET.

Today tableLayoutPanelSubMenu, 550 high, has three rows: an absolute 51, an auto-sized one, and a last row fixed at absolute 20. .NET hands leftover height to some row, but Mono gives it to no row, so the bottom row that holds the menu grid is only 20 high and the rest of the panel is empty. I make that last row Percent 100. It then takes everything after the 51 row and the auto-sized row on either runtime. I prefer this over changing the 20 to a larger number, because a fixed height breaks again as soon as the panel is resized. I also leave a short comment so nobody later sets it back to an absolute size.

The other problem is InitializeComponent. It builds a ComponentResourceManager for frmData only so it can pull imageList1.ImageStream out of the resx and name image 0 "32x32.png". That serialized ImageListStreamer is the part that is likely a problem on Mono. I drop the resource manager, the stream and the key name, and keep only TransparentColor, so imageList1 starts empty. Before I do, I need to look for any code that uses an image index or the "32x32.png" key from this list, for example an image column in dgvDataType or dataGridViewImageColumn1. Probably the matching resx entry should go too. A test should check that frmData constructs without touching resources, and that after layout the menu grid's height equals the panel height minus the first two rows.